The generated data-access entity classes, PpmJobLayout among them, still live in and import the EvraTo.DataServices.LorroVik.DAL namespaces. The DAL should sit under EvraTo.DataServices.ShipSure.DAL so the namespaces match the product name and consumers can reference one consistent namespace.

Right now the PpmJobLayout entity class declares itself in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik DAL root, EntityClasses, HelperClasses and RelationClasses namespaces. The other generated entities follow the same pattern, including HotelDefectSparePart, LinkedAgentInvoiceAdvance, CrewDebriefingQuestion and InvoiceLogo. A few of them also use fully qualified references such as EvraTo.DataServices.LorroVik.DAL.EntityType.MobileDocumentTypeEntity inside LLBLGenProEntityTypeValue and prefetch path definitions. The rename has to be done everywhere at once. If one file is left under LorroVik, its partial classes and its EntityType references stop resolving, and the build breaks.

For this file it is a plain swap of the namespace declaration and the four DAL usings. The SD.LLBLGen.Pro.ORMSupportClasses import stays as it is. I also need to check the rest of the file for fully qualified LorroVik references, the way the sibling entities have them, and doc comments that name the enum. Shared.Interfaces is unaffected. Callers outside the DAL that import LorroVik namespaces probably need updating too. The real test is a clean build of the solution, plus a search that finds no remaining LorroVik.DAL references.